Crafting a higher mod from three lower ones in the hangar's craft screen sends the merge to the server, but nothing happens locally afterwards. The lower mods and the price stay in the inventory, the new mod never appears, and the craft row never plays its success animation. A confirmed merge should update the player's items and money at once and tell the row it succeeded.

Right now the craft row's button builds a BuyItemMerge for recipe 30 and sends it through "AuthServerBehaviour.sendCommand". The existing test only checks that exactly one such command went out with the right CommandEvent and RecipeId. The server-side handler table maps many command types to handlers (SetBaseSlotCommand, BuyoutMineCommand, and so on), but BuyItemMerge has no entry. That means the answer to a merge is probably never applied to UserInfo, and the row never learns the craft finished. I'll register a handler for BuyItemMerge next to the others rather than mutating state in the UI row, so the same path that handles other purchases owns the inventory change. The handler spends the recipe's lower mods and price, adds one of the resulting mod, and reports success back to the row so its Animator gets "Evolve" set.

In the test, I'll make the send subscription also pass each command to authServer.Handle(command, false) so the handler runs synchronously. Then I'll assert that item 20's count drops to 0, item 21's count becomes 1, money "1" goes from 500 to 400, and the row's Animator has "Evolve" true. I still need to check how the recipe data defines the price and inputs, and whether item 21 already exists in the inventory or has to be created.